The test helper builds the galaxy in whatever order the test lists its objects, so the player's ship can act before the Klingons. The real game puts the ship last in each round. The tests should run in the game's order so that they check what players actually see.

Program places the player's ship after everything else, so every Klingon takes its turn before the ship acts. The Game helper passes the objects to Init in the order given. I plan to sort them so that the PlayerShip comes last. That keeps each test's object list unchanged and fixes the ordering in one place, instead of reordering every test's array.

Some expectations here then change. In the wait test, the Klingon at 100 106 now moves to 100 104 before the first "Command:" prompt, and "Waiting..." follows that prompt. I'll assert that adjacency as one string. Output may carry carriage returns on Windows, so I'll strip "\r" before matching. A second move, to 100 102, also appears. In the power test, "run out of power" now reports Stardate 2600.0 rather than 2600.1. The other assertions in that test stay as they are.